Restoring a device's logic configuration from a backup crashes when a logic entry has no UV1 or no UV2 switch area. The restore path assumes both areas are always filled in, so a missing one throws partway through and aborts the rest of the restore. Logic entries without one or both UV areas should restore cleanly: send the area that exists and skip the one that is missing. The same problem exists in the other restore paths.

When CsConst.isRestore is set and a logic's settings are queued, the code builds a 24-byte frame for UV1 and then one for UV2. Each frame holds UvNum, up to 20 bytes of UvRemark, an AutoOff flag and the big-endian OffTime, and is sent with command 5644. If AddBufToSndList fails, the code returns. Nothing checks whether myLogic.UV1 or myLogic.UV2 is null, so a logic with a missing area throws a NullReferenceException on the first dereference. The comment even states that the areas must be non-null, but nothing makes that true for every stored logic.

I will put each area's build-and-send inside its own null check, so one missing area never blocks the other. Inside the UV1 block, a failed send still returns, exactly as it does now. Wrapping UV1 in a block puts the variable it uses for the off time out of scope for UV2. That variable is probably declared in the UV1 code. So the UV2 block declares its own local int intTime instead of assigning to the old one. The comment also has to change, to say that a null area is skipped. I prefer skipping to sending a zero-filled frame, because a zeroed frame would overwrite whatever the device already holds for that switch.

Two other restore routines follow the same UV1/UV2 pattern. They get the same guard and the same local declarations (bytStrBuf, nnf, arrb1, num). Tests should cover these cases: UV1 null with UV2 set, which should send only the UV2 frame; UV2 null with UV1 set; both null, which should send no UV frames and then continue normally; and both set, where the frames should match what is sent today.